Converting data whose Dane element sits in a namespace other than the one its Wersja names makes the converter hang forever instead of failing. Such input, for example KonwertujPracownikow, should be rejected with an error like any other data that cannot be upgraded.

In the upgrade step, the code changes the namespace of daneNode to ddk2018_2 only when Dane is in the namespace that namespaceManager gives for "ddk" + wersja. When it is in some other namespace, for instance urn:inne with Wersja 2030_1, the step does nothing and the data comes back unchanged. The caller then reads it again and reaches the same step, so it loops without end. I want that case to fail the same way the other upgrade steps fail, by returning null. I prefer this to a new dedicated exception, because the callers already handle a failed step, and a different error path would split the behaviour.

How a null step result reaches the user needs a check. I expect it surfaces as an ArgumentNullException, but I'll confirm that in the caller. The test feeds KonwertujPracownikow a Dane element in urn:inne with Wersja 2030_1. It should assert that the call throws ArgumentNullException and returns promptly rather than hanging. Data in the matching namespace, and the existing bezTresci checks, should behave as before.